The command-line parsing in SMSEditor stores regex group values in single-use locals, argName and argValue, that are read once and then discarded. This is noise when reading the argument handling. The code should be tidied so the switches read the matched groups directly, with parsing behaviour left exactly as it is.

Right now each argument is matched against strPattern. On success the "argname" group goes into a local argName, which feeds a switch that handles "/deviceAddr" and "/test". Inside the "/test" case the "argvalue" group goes into another local, argValue, which feeds a nested switch that sets flags such as m_testBrowseFiles. Neither local is used again. The argValue one is also declared inside a case label, which is awkward in C#, because a local declared under a case shares scope with the whole switch block.

I'll switch directly on m.Groups["argname"].Value and m.Groups["argvalue"].Value. This matches the inlining I'm doing in the GetMatches and timestamp helpers. Behaviour must not move. Unknown /test values stay ignored, one switch is set per argument, and /deviceAddr still takes the argvalue group. A test should pass /deviceAddr plus several /test arguments, including an unrecognised one, and confirm the same fields are set as before.